The orderboard screen clamps the quality of the bladesmith task icon weapon to hard-coded literals, 1 and 20. These literals can drift from the game's real material quality range. When they do, a task icon may load a sprite for a quality that doesn't exist or doesn't match. The icon clamp should follow the game's shared quality bounds.

When OrderboardScreenUI builds the icon for the Bladesmith1 and Bladesmith2 tasks, it deep-clones the weapon data for the task's WeaponId. It then sets the clone's Quality to bladesmithTask.MinQuality, clamped between the literals 1 and 20, and passes the clone to LoadWeaponSprite. Those two numbers duplicate knowledge that belongs to the game's global constants. If the quality range ever changes, this screen silently stays wrong, and sprite lookups could fail or show the wrong tier.

I'll replace the literals at both sites with GameConstants.MIN_MATERIAL_QUALITY and MAX_MATERIAL_QUALITY. I won't add a local helper or a per-screen constant, because GameConstants is already where shared limits live. OrderboardManager is getting the same treatment at the same time: its bladesmith-count check of 8 becomes MAX_BLADESMITHS. I still need to confirm that the material quality constants really hold 1 and 20 today, so behavior doesn't shift. A test should check that a MinQuality below the minimum or above the maximum yields an icon quality equal to the respective bound, and that in-range values pass through unchanged.